Clicking the login button closes the login form even when the login never goes through, for example when no connection or company list exists, or when an exception shows an error box. The form should stay open on failure so the user can correct the problem and retry.

Right now ButtonLogin_Click raises Form_Closed from its finally block no matter what happened in the try. If validation fails early, or an exception is caught and its message shown via MessageBox, the owner still gets Form_Closed with CloseReason.UserClosing. That is probably why the form disappears right after an error dialog. The close should only follow a login that actually reached the LoginButton_Clicked raise.

I'll keep the finally block and guard it with a local flag. The flag is set to true right after the LoginButton_Clicked call. I prefer that to moving the close into the try, because it keeps one exit point and leaves the catch as it is. The flag is also set when LoginButton_Clicked has no subscribers, since we still reached that point. But if a subscriber throws, the flag stays false and the form stays open, which is reasonable. A test should check that Form_Closed fires after a successful click. It should also check that Form_Closed does not fire when the connection check fails, or when an exception is caught.